On the SVgl admin page, the edit form's client-side check, checkedit, still looks up a "bookname" input. In the edit form the book name is plain text, not a field, so the check trips on a missing element and the save never goes through. Validation should cover only the fields the form actually has.

The edit view builds the checkedit script as a string in the page code. Its first test reads document.getElementById("bookname").value and alerts that the title can't be empty. The edit form shows the name as text, so no element has that id. The lookup probably returns null, the script throws before it reaches the press check, and submit fails. I'll remove the whole bookname block: the lookup, the alert, the focus call and the early return. Guarding it with a null check would only keep a rule that has nothing to validate. The press check and whatever follows it stay as they are.

To pin this down, I'm extending the existing SVgl test. It loads the EdittCode edit view for a copy. The test will keep asserting that the guashi link for that copy is there. It will also assert that the page no longer contains getElementById("bookname"), so the stale lookup can't return.